The virtual hook that decides whether closing a data-entry window asks for confirmation before leaving without storing has a misleading name. Its default returns true and the closing handler then asks the user. So true means "ask", but the name suggests "nothing to lose". Rename it consistently everywhere so overriders read it correctly.

Right now the closing handler in this WPF base form calls FieldsAreEmptyOrNotModified after ActionRequiresUserInput. When both return true and LibNotifier.ConfirmExitDontStore comes back negative, it cancels the close and re-enables validations. So the hook's real meaning is "exit must be confirmed". The name says the opposite, and that invites wrong overrides. One override's doc comment in another form even claims "always true, so closing never asks". I'm renaming the hook to MustConfirmExitWithoutStoring rather than inverting its logic. An inversion would quietly flip every existing override.

The rename has to reach the WinForms navigator base, its header comment, the Reportes override and the Usal override, whose comment I'm correcting. Any other override still using the old name would no longer compile against the virtual, so that will catch stragglers. Behaviour must stay the same: a test should check that the default still prompts during insert or modify, and that a declining answer keeps the window open.